Both overloads of the public static `LoadReportDesigner` method spell their data-source parameter as "pDataSouce", and the summary comment on the file-path overload repeats the misspelling. The name shows up in IntelliSense, in the documentation, and in any caller that passes the argument by name, so the typo spreads outward. The parameter should be spelled correctly everywhere it appears, with no change to how either overload behaves at run time.

There are two `LoadReportDesigner` overloads. The one keyed by `DokumentTyp` takes an optional `pDataSouce`. When it is non-null it is assigned to the report's `DataSource`; otherwise a new `ReportDokumentDataSource` is used. The overload keyed by file path takes `pDataSouce` as a required argument. It assigns it inside a try/catch only when `pReport` is null, and the summary above it names the parameter in prose. The misspelling is purely a naming slip. Nothing in the logic depends on it, so the fix is a rename in the two signatures, their bodies, and the doc comment.

I'm renaming the parameter rather than adding a correctly spelled alias or overload, since that would only leave two names for the same thing. Positional callers are unaffected. The one real risk is C#'s named-argument syntax. Any caller that writes `pDataSouce:` would stop compiling after the rename, so I still need to search the project for that token and fix those call sites at the same time. The default value of `null` on the first overload stays as it is, so callers that omit the argument keep working.

No behaviour changes, so there is nothing new for a test to assert. The useful check is that the whole solution still builds, which catches any named-argument call site I missed. A final search for "pDataSouce" should find nothing left in code or comments.